Square coordinates across the kifu-narabe code use bare negative numbers such as -94 and -92 as markers for "no previous position" or "dropped from hand". Nobody can tell what these markers mean or keep them consistent. Each marker should have a readable, shared name.

In this file, building a MasuBango for a destination fills From.Suji and From.Dan with -94. After the later switch, src_suji and src_dan become -92. Elsewhere the same scheme uses -98, -97, -95 and -93, each standing for a different state. Once the numbers spread across files, only a comment or a guess says whether -92 means a drop or -94 means a position from one move before. A mistyped value would still compile and quietly mean something else.

I am replacing the literals with named values on Process: ITTEMAE_KYOKUMEN_SUJI/DAN for -94 and DA_SUJI/DA_DAN for -92. The other files use the same approach; one of them refers to the names through MasuBango. Whatever each name is defined as, it must keep the old number, so any comparison elsewhere that still tests the raw number keeps working. That still needs a check. No behaviour should change, so a test should confirm that a drop still yields the same source suji/dan as before.